Upgrading the Vorpal sword without a Galdr table just isn't offered: the upgrade disappears from the recipe list, and the player gets no hint why. Players should be told plainly that the upgrade requires a Galdr table of the needed level. Once the table is there, the listing should show the upgrade with its level step and recipe name. Each quality should also be able to ask for its own station level, so Freyr's sword can demand rising levels per quality.

Today, with Eitr and Silver in stock but no magetable, the SwordVorpal L2->L3 upgrade is simply dropped from "recipes". Running "upgrade SwordVorpal" there gives the player nothing useful. The extra recipe Recipe_SwordVorpal_Upgrade_piece_magetable already reports piece_magetable at station level 1 through GetRequiredStation/GetRequiredStationLevel. So the information for a proper message exists. The command path probably just filters out recipes whose station is missing instead of explaining.

I want the upgrade command to answer "Requires Galdr table level 1" when the station is missing. Once the table is placed, the listing should print "upgrade SwordVorpal L2->L3 (Recipe_SwordVorpal_Upgrade_piece_magetable)". The base Recipe_SwordVorpal must not also appear for that step, so the player sees one unambiguous route. I'd rather report the missing station than keep hiding the line: hiding looks like a bug.

Station levels should follow quality the same way amounts already do. The config gains a CraftStationLevel setting, and GetRequiredStationLevel on Recipe_SwordFreyrsVorpal should return 3, 4, 5, 6 for qualities 1 to 4. Recipes other than the mod's should keep the game's own per-level values. A bad value like "high" has to log a "could not be parsed" warning and be written back as 3, next to the existing balance migration. The tests pin the message text, the listing line, the missing base recipe, and the Freyr level sequence.